When the user switches the selected file quickly in the preview control, a delayed load from an earlier selection can still go through. It can show stale content, or report an error, for an item that is no longer selected. The only guard today is an elapsed-time check. That check cannot tell a superseded task from a current one, especially when the wait is short. Only the most recent selection should ever load or be shown. Also, the unsupported-format and file-too-large result events are raised from a background thread. Handlers expect them on the UI thread, so they need to arrive there.

On every selection change, the switch method captures `Sleep`, clears the content and resets the state through the dispatcher, and then starts a delayed task. After waiting, the task decides whether it has been superseded by checking `_take.ElapsedMilliseconds < sleep - 100`. That only works if `_take` is restarted on each switch and the timing lines up. As the comment already admits, when `Sleep` is 100 or less the threshold is zero or negative, so the check never bails out. Even with a larger sleep, a task whose wait ends just as a newer switch starts can pass the check. Further down, the task sets content when `Error` is `None`, with no second look at whether it is still current. So a stale task can overwrite the newer selection.

Tuning the stopwatch threshold would not fix this, because elapsed time is only a proxy for "has anyone switched since me". A monotonically increasing counter answers that question directly. I'll add an `int` field, increment it with `Interlocked.Increment` at the start of each switch, and capture the result as the task's id. The task compares that id with `Volatile.Read` of the field in two places: at the early-return point, alongside the existing time check, and again right before content is applied. The second check matters because verification (support check, file size) takes time, and a newer switch can land in between. The time check stays in place. Keeping it is harmless, and I would rather not change its behaviour for callers who tune `Sleep`. The id check is the one that actually holds.

The two error paths for unsupported formats and oversized files call `RaiseEvent` directly from the task. That puts routed events on a thread-pool thread, so a handler touching UI would throw. I'll wrap those calls in `Dispatcher.Invoke`, the same way the existing state writes go through the dispatcher. Those error paths still run before the final id check, so a superseded task could in principle still report an error. I should look at whether these branches also need an id guard, and at whether other `RaiseEvent` calls in the task have the same threading issue.

A test should fire several switches in quick succession with `Sleep` at or below 100. It should assert that only the last item's content is set, and that the unsupported or oversized result event is observed on the dispatcher thread.